When an order is confirmed, the kitchen list and the drinks list each print every line of the round. The kitchen gets the drinks, the bar gets the food, and staff have to sort out which lines are theirs. Each slip should carry only its own station's items: food for the kitchen printer and drinks for the bar printer.

The printed check also mishandles split payments. When a bill is paid with several tenders, the slip shows one lump sum under the check's pay type. It should list each tender's amount, and show under the check's pay type only what those tenders leave unpaid.

Print_KList takes pbOB to choose the title, 廚房單 or 飲料單, and the caller passes the right printer. The content comes from OrderSlip, though, and that query only filters on OrderPID, OPDate IS NULL and, when given, OrderTime. Nothing says which station a line belongs to, so both printers get the whole round. ORDERI already has RefKPType, which holds the item's KPType from xxCODE: A for 廚房 and B for 吧台. That column is the natural filter, and pbOB maps directly onto it: False means A and True means B.

I will give OrderSlip an optional psKPType that defaults to empty, so its other callers keep their current behaviour. The existing branching on psOrderTime already builds two query shapes. Adding a second optional filter that way would need four branches. Instead I'll build the SQL and its argument list step by step: start from OrderPID, then append "AND OrderTime = ?" and "AND RefKPType = ?" with their values when present, and end with ORDER BY RNo. Query probably takes a ParamArray, so passing the list as an array should bind the same way as separate arguments. That is worth confirming.

An edge case is a round that has no lines for a station, say only drinks. The kitchen query then returns nothing, and OrderSlip's EOF check runs. I need to look at what WriteSlip does with a near-empty slip, because an empty kitchen ticket could print. Whether the caller skips the call in that case still needs a look. Lines with a blank RefKPType would now appear on neither list, so I should check that RefKPType is always set when lines are saved.

For the check, CheckSlip currently prints CheckAmt minus CashAmt under PayTypeDscp(PayType). In a split tender, with PayType X, the PayAmt1 to PayAmt4 columns hold the amounts for pay types 1 to 4, so that one line misstates the payment. I'll add the four columns to the OCHECK select. I'll print each one under PayTypeDscp of its number, subtract it from the remainder, and print the check's own PayType line only when something is left. I need to make sure AddAmt drops zero amounts when its last flag is False. If it doesn't, every ordinary check would gain four zero lines, and that would need handling.

The test ConfirmSendsToKitchen should set both OK_Printer and OB_Printer, order 牛肉麵 plus 紅茶 from 飲料, and assert that the kitchen slip has 牛肉麵 but not 紅茶 and the bar slip has the reverse. That check on both sides is what pins down the filter. Its ORDERI scalar then needs ORDER BY RNo, since the order now has two lines. The label test that reads Printed("*") could now match more than one printer's output, so I'll narrow it to the label printer's file pattern.

A split-tender test would also help. It would settle a check with amounts in two PayAmt columns and assert that both tender lines print and the remainder line appears only when it is non-zero. I'll also watch the take-out pricing tests, since they order food and drinks together in one round and now print to both stations.